In the organic layout code, the node wrapper `OrganicGraphNode` keeps its working size in a field named `SyWZ`. Nothing about that name says what it holds. It is the node's current size. It starts from the original size and is overwritten when group bounds are recomputed. The same opaque name shows up in the bounds-measuring routine and in its doc comment, so readers cannot tell which size feeds the margin calculation. I want this field to have a descriptive name everywhere it is used, including the comment, with no change to layout behaviour.

Right now `OrganicGraphNode` declares an internal `SizeD SyWZ` next to a private readonly `originalSize`. The constructor sets `SyWZ` to a copy of `originalSize`. Later it is reassigned in two places. One is the group-bounds routine, which sets it to the union of child box bounds plus padding. The other is a recompute step guarded by `!MNwa()`, which sets it to width and height clamped through `IXlx(..., 10000.0)`. In both places the node info's `RydP` and `VydO` are updated in step with it. `fgml` reads `SyWZ.Width / 2` and `SyWZ.Height / 2` around the `AydM`/`bydx` centre to measure the simulated extent with margins. So the field is simply the node's current, possibly updated, size, as opposed to the fixed original one.

The problem is only readability. Because of the name, a maintainer comparing `fgml` with `SNDM` has to trace every assignment to learn what `fgml` measures. Its doc comment even repeats the cryptic name. `CurrentSize` sits naturally beside `originalSize` and states exactly the distinction the class already draws. I'll rename only this field. The other opaque members it touches (`vyWs`, `RydP`, `AydM` and the margin accessors) could also be renamed. But widening the scope would make the change harder to review, and it risks touching names other code relies on.

The field is internal and is used in `fgml`, in the group-bounds assignment, in the constructor and in the recompute method. I'll update every one of these sites, and the doc comment on `fgml`, so that it reads "CurrentSize size plus margins". The field may also be referenced elsewhere in the assembly, for example by other stages that read node sizes. I still need a project-wide search before I'm done, and a clean build will confirm it. Reflection or string-based access to the field name seems unlikely for an internal field, but the search would catch that too.

No edge cases change behaviour. The declaration's type, the initial copy from `originalSize`, the `!MNwa()` guard and the clamping all stay exactly as they are. The arithmetic in `fgml`, including the check that skips shapes where `MNw8()` is set, also stays the same.

For tests, the existing layout results are what matters. An organic layout over a graph with groups should produce identical coordinates before and after. A focused check on `fgml` could also help. It would confirm that the returned rectangle still spans each shape's centre plus or minus half its current size plus its margins, and that shapes flagged by `MNw8()` are still excluded.